The token store class refers to its storage path through a private property called File_. The name is awkward, with a trailing underscore, and reads almost like the framework's File class it sits beside. That makes the load, save and clear code harder to scan. Please give the property a clear, descriptive name. Behaviour and the on-disk location must stay exactly the same.

SealedTokens exposes its storage location as a private static expression-bodied property, File_, which returns Paths.Of("tokens.bin"). It is used in three places. The constructor reads and unprotects the file, Save writes the protected bytes, and Clear deletes the file. In every one of those calls the property is passed straight into a method on File, so you get File.ReadAllBytes(File_) and File.Delete(File_). The trailing underscore was probably there to avoid colliding with the File type name, but the two identifiers are hard to tell apart at a glance.

I'll rename it to TokenFile. That says what it holds and removes the near-collision. I'm keeping it as a property rather than caching the path in a readonly field, so Paths.Of is still evaluated on each use exactly as it is now. That rules out any change in when the path is resolved. The lock on gate, the try/catch blocks and the Log.Write messages all stay untouched. The property is private, so nothing outside the class can depend on the old name. Still, the project should be searched for File_ in case another class uses the same pattern. No new test is needed beyond confirming that existing token save, load and clear round-trips still pass.